Deciding which practice sessions count as full typing tests depends on the measurement tag "grapheme-v1", and that tag is typed out by hand in more than one place: the dashboard's timed-tests card and the filter used for scoring. If the assessment's measurement version ever changes, these filters could quietly disagree and mix scores from different measurements. Every check should follow the single version the typing assessment itself reports. The fake cloud server used in tests should also stop reusing the name of its poll counter for a local variable, so the code stays easy to read.

At present `IsGraphemeTest` accepts a session when its kind is "test", its scope is not "drill", and `PracticeStore.Measurement(s)` equals the literal "grapheme-v1". The dashboard builds its `fullTests` list with the same three conditions and its own copy of the string. Nothing ties either literal to the assessment code. A version bump would leave them stale, and new tests would drop out of best-WPM comparisons and the WPM achievement. I will compare against `TypingAssessment.Version` in both places. I am not moving the whole predicate into one shared helper here. The dashboard lambda and the static method can stay as they are; the goal is one source for the version string. I still need to search the project for any other "grapheme-v1" literals, and I need to confirm what `TypingAssessment.Version` holds today, so that sessions already stored keep matching.

In the fake cloud handler for "/api/desktop/auth/poll", the request body is deserialized into a local named `poll`. That local hides the `poll` counter field, which is why the counter has to be written as `this.poll`, and a comment exists only to explain this. I will rename the local to `pollRequest` and shorten the comment to the part about the verifier check: SHA-256, base64url without padding, compared against `Challenge`. The behaviour stays the same. The first poll returns "pending" with status 202, and later polls return the `CloudLink`. The related files get similar renames for clarity, such as `modeHistory`, `todayCard` and `clockSeconds`.

Tests should pin down a few things. A non-drill test session tagged with the current version counts as a full test, while one with a different measurement tag or scope "drill" does not. The dashboard list and `IsGraphemeTest` should agree. The PKCE round trip should still pass: one pending reply, then the token.